Message-type values are spread over several separate enums: FWMsgType, FWAssertionMsgType, and MsgType for Qi packets. Test cases therefore disagree on which enum to compare against, and some need int casts. Firmware and packet message kinds should be identified through one shared enum so every test case compares them the same way.

This test case looks for the termination point after the injected illegal packet. It searches FWassersionMsgs for the first entry whose msgType equals FWMsgType.FWRemovalVoltageCoilCurrent and whose dStartTime is strictly later than Illegal_pkt.dStartTime. If none exists, it falls back to an End Power Transfer packet. Sibling tests use the same pattern but name different enums. Some compare against FWAssertionMsgType.COIL_VOLTAGE_LOW. Others cast FWMsgType.APPSPWR and MsgType.Sig_SignalStrength to int before comparing against qIMsgs entries. Once the values are folded into MsgType, the firmware enum references here stop fitting.

I am only switching the enum qualifier to MsgType.FWRemovalVoltageCoilCurrent. The strict "greater than" time condition and the fallback stay exactly as they are. I could keep the int casts the sibling files use, but they become redundant if AssersionMsg.msgType is typed as MsgType, which the uncast comparison probably relies on; I still need to check that. The merged enum also has to keep every old member name, and any code that depends on the old numeric values needs a look. A test should confirm that a removal event after the packet is still chosen over End Power Transfer.